When an API client logs in with `BLL_ErpUser.LoginIn` and then checks a request with `BLL_CommunicationToken.GetUserTokenData`, a valid token is accepted for any module and any operation. The user's real rights are never consulted. The success result also reports `StatusCode` -1, the same code that failures use. The token check should pass only when the user's roles and personal competence grant the requested operation on the requested module, and it should report a success code of 1. The per-enterprise cookie file written at login should hold the token but not the plain password.

Today `GetUserTokenData` looks up the token data for the enterprise and rejects missing or expired entries. Once that passes, it returns `Status = true` with "验证成功". It ignores the `RightsValue` module name and the `operatingAuthority` string it receives, so any logged-in account can pass for any module. It also sets `StatusCode = -1` on that success path, which makes the code useless to callers that branch on it. I want the success code to be 1, and I want a new refusal with "失败，没有该操作权限" before it.

For the rights check I'd rather reuse what the desktop side already uses than store a rights snapshot inside the token. I fetch the user's row with `GetSpecifiedUserRightsTable(data.Account, data.diviShop, data.userRightList)` and merge roles and competence through `GetUserPermission`. I pull the module's `RightsValue` by property name with `CustomPublicMethod.GetPropertyValue`, then ask `BLL_ErpUser.GetRights` about the parsed `OperatingAuthority`. That keeps API and UI decisions identical. Probably it also keeps whatever admin handling `GetRights` does based on the role string, though that still needs a look. There are three edge cases. `Urt_BelongRoles` or `Urt_Competence` may be null, so I coalesce them to an empty string. An unknown module name gives a null `RightsValue`, and an authority string that doesn't parse as the enum must also be refused rather than throw.

The test should log in a user whose only role grants `DeleteView:1` on `CustomerCallsCompetence`. It should read the cookie file under `LocalCookie/<enterprise>` and assert that the token is there and `"123"` is not. It then pins four outcomes: `DeleteView` on calls passes with code 1, `Add` on calls fails, `DeleteView` on `StockCompetence` fails, and admin's token does pass on stock. A fresh GUID enterprise keeps runs apart, and the folder is deleted afterwards. Whether the login code already leaves the password out of the cookie still needs checking.